The automatic slab command (TEleAutoSlab) gives wrong results when bays are bounded by a mix of walls and beams. On a 2×2 grid of bays, with walls on some grid lines, beams on the others and an extra wall crossing one beam, it does not reliably produce one floor per bay with the correct extents. Every enclosed bay should get a single slab that matches its grid lines.

TGsGlobal.GetRatio gives the parameter where the infinite line P3P4 meets the line P1P2. It returns -1e10 only when the two are parallel and places no bound on the result. The foot-point code near line 964 accepts any ratio above -0.00001, so a perpendicular foot beyond the far end of a wall or beam still counts as a hit. That probably lets the slab boundary trace past the end of a member, for example along the beam that the extra wall crosses. DlgParamWin.GetRatio already has the segment meaning I want: -1 when the crossing is outside P1P2, when the lines are parallel, or when the segment is too short. I'll make it internal static and have TGsGlobal.GetRatio delegate to it, rather than writing a second bounds check. First I need to confirm it reads no instance state.

LineCrossPoint does need the infinite-line intersection and tested for the old -1e10 sentinel, so I'll give it its own determinant and ratio and return false when the lines are parallel. Other callers of TGsGlobal.GetRatio still need a look, since out-of-segment results now come back as -1. The comment at line 964 must be updated. A test should build the bays at x 0/5000/9000 and y 0/4500/7500 and assert exactly four floors with those bounding boxes.